The rule box for an event breaks when the items it lists are rule classes themselves rather than rule instances. Listing would have to create an instance of every rule just to show its code, qualified name and description. The box should work directly from the rule classes, taking the description from the class's Description attribute and falling back to the full type name.

Right now RegraTextBox treats every registro as a Regra instance. Chave and Codigo call registro.GetType(), and Descricao casts to Regra and reads its Descricao property. That property computes the text from the Description attribute on GetType(), or returns the full type name when the attribute is missing. Because the record is an instance, the only reason to have one is to reach its type. Whoever fills the list probably has to instantiate each rule just for display. I want the records to be the Type objects themselves.

So each override casts registro to Type. The key stays FullName plus ", " plus the assembly's short name, and the code stays the class Name. The description logic moves into this box: read the DescriptionAttribute via Attribute.GetCustomAttribute, and fall back to FullName. That lets me drop Descricao from Regra, along with its System and ComponentModel usings, and add System.ComponentModel here. Whatever populates the registros still needs checking, so that it hands over Types and not instances. A test should confirm that a rule type with a Description shows that text, and one without it shows its full name.